The UpdateManagerWindow no longer compiles against the restructured shared libraries. It still reads the installed-items flag from FrmMain and refers to the statistics class by its old fully qualified path. It needs to build again and keep its behaviour for checking the installer folder and sending usage statistics.

UpdateManagerWindow reads FrmMain.pub_bInstalledItemsFileBestaatJN to decide whether to create the installer folder. It also creates a BRANODEX.Services.Statistics.Library.clsStatistics to send user statistics. Other parts of the code base are being moved onto reorganised types: clsCheckConfig now uses BRANODEX.Base.Credentials, and the ConfigLevel and StandardLocation members have been renamed. The flag probably now lives on Application rather than on the main form, and clsStatistics is probably reachable through an import. That would make the long namespace path stale. I should confirm both before I edit.

The smallest fix is to point the flag read at Application and to use the short name clsStatistics. The Directory.CreateDirectory branch and the SendUserStatistics call with pub_bdataCollectionDeniedJN, pub_bManualUpdateJN and False stay as they are. I still need to check that Application resolves to the intended class and not to a framework type of the same name. I also need to check that an Imports statement brings clsStatistics into scope. A test should confirm two things: the installer folder is created only when the installed-items file flag is false, and statistics are still sent with the same arguments.